In the after-sales window, clicking Advanced settings does not open the advanced-settings dialog. The button should open that dialog for the current printer, just as Printer Test opens its own form. Until then, after-sales users cannot get to those settings from this window.

The click handler checks which button is the sender. Printer Test builds its own form, sets IsTechnical and shows it modally. Every other button falls into the final else branch, which queries the device protocol with QueryProtocol and then does debug-only work. btnAdvancedSettings has no branch of its own, so it probably ends up in that generic path and no dialog ever appears. I'll add a branch beside the Printer Test one. It builds FormAdvancedSettings with printer, strPrinterName and printer.iWhichProtocol, passes on IsFactory and IsDealer, and calls ShowDialog. This button then skips the protocol query just as Printer Test does, so I'll update the comment in the else branch to say so.

Because the dialog is modal, the test can't just click and then check. I'll start a WinForms timer that finds every modal open form, records the first one and closes them all. The test then clicks btnAdvancedSettings in the AfterSales edition and asserts that the form it recorded is a FormAdvancedSettings.